Several UI test classes each define their own small helpers for finding a control by name somewhere inside a parent and for clicking a named button. Each copy does the same thing, and other tests repeat the lookup inline. I want one shared way to do this that every UI test uses, so a fix or change to the lookup only has to be made once. The activation screen tests also have a trial-in-progress check that another test already covers, and it should go.

Right now ActivationScreenTests has a private static Find that returns the first match of Controls.Find(_Name, true). LicenseDialogTests and LicenseFormsTests each have their own Click that finds a control, casts it to Button and calls PerformClick. UpdateScreenTests and other places call Controls.Find(...)[0] inline. The static Ui class already holds shared test plumbing like WhenIdle, so I'll move Find and Click there as public statics, with Click built on Find. Then every call site switches to Ui.Find and Ui.Click, and the per-class copies go away. LicenseFormsTests keeps its TextOf helper, but it now delegates to Ui.Find. I'd rather do this than keep the copies in sync or have the classes inherit from a base class, since the tests already lean on Ui.

I'm keeping the behaviour exactly the same. A name that matches nothing still throws from the [0] index, and Click still throws an invalid cast if the name points at something that isn't a Button. Code that needs a CheckBox or TextBox casts the result of Ui.Find itself. I'm also dropping TrialInProgressShowsTheDaysLeftAndClosesWithItsContinueButton. ShowDialogShowsTheScreenOfTheResultOnceAndReturns in LicenseDialogTests already reads LabelDaysLeft and clicks ButtonContinueTrial on an ActivationTrialInProgress screen. This is refactoring plus one removed test, with no new tests, so the remaining UI tests should pass afterwards.